In the fight window's chat room, clicking the sender name on your own chat line should open your own hero profile. If you then press "apply" to send a friend request from that popup, the server should refuse it with a clear "You cannot add yourself." message. It should not treat you as a possible friend.

The J110 test currently covers only the chat room itself. ChAnn sends "Hello there" with btn_send, and both ChAnn and ChBen see the line in FightWindow. The flow that starts from a chat line's sender name is not exercised. That flow opens CommonHeroInfoPopup, and btn_apply sends a friend request from there. Applying to oneself is a case the server has to reject explicitly. I will handle the refusal on the server side, probably in the friend-request handler. Hiding or disabling btn_apply on the client for one's own profile would be easy to miss on other entry points, so I prefer the server check. The server should answer with a ShortPopUpWindow that says "You cannot add yourself."

The test should pin down two things. Clicking RedPackColumn0/SenderName on Ann's own line opens CommonHeroInfoPopup labelled ChAnn. Pressing btn_apply then brings up the refusal popup with that exact text. The last check allows a timeout of 10 because the refusal takes a server round trip. I will also update the test's summary to describe the self-request case.